Loot messages in co-op are sent with their own cast message id and a sequenced delivery mode. Sequenced delivery lets the transport drop a loot update that arrives after a newer one, so players can miss loot. Every loot update should reach every peer, and loot should be a regular message type.

Today the loot broadcast casts `CoopMessages.Loot` to `MessageType` and sends with `Delivery.ReliableSequenced`. A client sends only to slot 0. The host loops over the four slots and skips its own `LocalSlot`, the `except` slot and any empty slot. Sequenced delivery probably lets an older loot packet be discarded once a newer one has arrived. Each loot message stands for a separate event, not a newer state that replaces the last one, so a dropped packet is lost loot. The cast also shows that loot lives outside the main message enum.

I'm moving loot to `MessageType.Loot` and sending with plain `Delivery.Reliable` on both paths. The host-world send drops `ReliableOrdered` for `Reliable` in the same way. This needs a `Loot` member on `MessageType`, and `OnMessage` dispatch still needs a look so the receiver matches the new id. A test should check that every loot message is delivered when loot updates arrive out of order, and that the host still skips the sender slot.